The planning-warehouse maintenance form in QUADEDOR.Mda still uses the old enumeration names for its screen style, toolbar buttons and detail-control settings. These names probably no longer exist in the shared SOLRIFEN UI library, and the form also needs clear references to GlobalClass and the EventAndDelegate delegates. The form should build against the current library again. It should keep the same toolbar (refresh, add, browse, save, copy record, plus the PPWH button), and the warehouse code should stay the only freely editable field. This matters because the form belongs to the module-wide move to the current control enums.

Right now the form's constructor sets `base.SelectedStyle` to `STMM.STStyle.ST_BOM`. `GetButtons` builds the common toolbar from `ToolButton.Retrieve`, `New`, `Browse`, `Save` and `Copy`. The designer code configures every detail control using `DataType.STRING`, `ControlEditMode.Editable` or `ReadOnly`, and `ValidType.STRING`, `DATE` or `INT`. The other forms in this same migration are replacing names like `STRING`, `ADD_EDIT`, `Browse`, `Disable`, `Enable` and `Decimal` with a smaller vocabulary. That suggests the library's enums have been consolidated and these old members are probably gone, so this form is left referring to names that no longer resolve.

The fix is a mechanical translation to the current member names. I don't want to redesign anything. The style becomes `STMM.STStyle.STSP`, which matches what the migrated ALDEREL form now uses. For the buttons, `Retrieve` maps to `Refresh`, `New` to `Add`, and `Copy` to `CopyRecord`. `Browse` and `Save` keep their names, and the self-defined `PPWH` button stays as it is. Every `DataType.STRING` becomes `DataType.String`. On validation, `STRING` maps to `DefaultValidate`, `DATE` on `dt_StopDate` to `DateTimeValidate`, and `INT` on `nud_id` to `NumberValidate`.

Edit modes need the most care, because here a name change could quietly change behaviour. The library now has only two states, `AnyEdit` and `NoEdit`. I'm mapping the one editable control, `tb_WHCode`, to `AnyEdit`. Everything that was `ReadOnly` becomes `NoEdit`: `tb_WHName`, `cb_stopFlag`, `dt_StopDate`, `cb_SaleOffice` and `nud_id`. That keeps "only the warehouse code is directly editable" the same, and the other migrated forms map their restrictive modes to `NoEdit` in the same way.

Some details stay untouched. `dt_StopDate` keeps `Enabled = false`, so its availability still depends on the stop-flag handler. `nud_id` stays hidden, and its `ControlDataCol` of `ID` still matches `PrimaryKey`, which the base form relies on to identify rows. `nud_id` keeps `DataType.String` even though it is numeric; I'm translating only the name and not changing its type. `dt_StopDate` keeps `DataType.String` too.

I also need using aliases at the top of the file. `GlobalClass` needs to point at `QUADEDOR.Global.GlobalClass`, and `EventAndDelegate` needs to point at the `SOLRIFEN.UI.UserControls.EventAndDelegate` namespace. The `cb_stopFlag.CheckedChanged` subscription names `EventAndDelegate.CheckBoxControlCheckedChanged`, and the other forms add the same `GlobalClass` alias. Both suggest that these names are otherwise ambiguous or unresolved. An alias is lighter than fully qualifying each use, and it matches the pattern across the migration. The rest of the project is moving in the same way, and I still need to check the files not covered here for leftover old member names.

Testing should fix the observable behaviour rather than the names:
- The form constructs without error and reports `STSP` as its style.
- The toolbar exposes Refresh, Add, Browse, Save, CopyRecord and the PPWH button.
- In edit state, the warehouse code accepts input and the name, stop flag, stop date, sale office and hidden ID do not.
- Toggling the stop flag still reaches `cb_stopFlag_CheckedChanged`.
- Saving or copying a record still identifies rows by `ID`.